The SAP B1 posting methods (PostAPInvoice, PostAPCreditMemo, PostARInvoice) are gaining an extra third argument, and the sample/test code in SAPB1Connector still calls them with only settings and invoice. That code needs to keep building and keep posting exactly as before, without using the new input, so these samples stay usable for checking posting against a test company.

Today every sample routine builds an invoice or credit memo, calls the service with BuildTestConnectionSettings() and the document, then inspects res.ErrorMessage. That happens at four call sites: two for PostAPInvoice (one of them inside a loop), one for PostAPCreditMemo and one for PostARInvoice. Once the service signatures take a third parameter, all four stop compiling. I want these samples to keep their current meaning. The comment about the provider receiving both the header Total and the line totals should still describe what decides whether the sample posts.

I could give the new parameter a default value on the service, which would leave these calls untouched. But these methods are probably exposed through an interface, and hidden defaults there are easy to miss. Passing null explicitly at each call site makes it clear that the samples opt out of the new input. That choice only works if the service treats null as "nothing extra". I still need to check that the three posting paths, and whatever Process wrapper they run through, do not dereference the argument unguarded. Other callers outside this file probably need the same update. A test should show that each posting call with null still returns the same success or ErrorMessage outcome as before, with no null-reference failure.